Line-string WKT written on a machine whose culture uses a decimal comma (for example German) cannot be read back. The coordinates come out garbled or cause errors. WKT produced by the manager should always round-trip, whatever the current culture is.

CreateWKTLineString builds each vertex with string interpolation of point.X, point.Y and point.Z, so the number format follows the current culture. Under de-DE, 0.5 becomes "0,5". Each triple also ends in a comma as a separator, so the text now has commas in two roles. The readers above it, such as GetPointsFromWKTLineString, parse the numbers in the invariant format. The writer and the readers therefore disagree once the culture is not English-like. The fix belongs in the writer. I format each triple with string.Format and CultureInfo.InvariantCulture. That keeps WKT in its standard form and matches the parsers.

The null check for fewer than two points and the step that drops the trailing comma both stay as they are. I also update the summary so it no longer promises current-culture output. The test should switch the thread culture to de-DE and use fractional coordinates such as 0.5 and 2.25. It should assert that a write followed by a read returns the same points, and it must restore the original culture in a finally block.